In the settings view model, the two local factories that rebuild the setup and add-on channel lists after a successful reload are named `setupRepository` and `addOnRepository`. That makes them read like repositories rather than functions that produce channel models, which is confusing next to the real repository providers. They should be renamed so the names say what they return. Behaviour must not change at all. A similar misleading name elsewhere in the installer view models gets the same cleanup.

Right now the constructor builds two lambdas. One projects `setupRepositoryProvider.LoadedRepositories` into `ChannelModel` instances. The other projects `addOnRepositoryProvider.LoadedRepositories` into `AddOnChannelModel` instances. Each lambda is then passed to `RegisterForSuccessMessages` so the collection can repopulate itself. Their names, `setupRepository` and `addOnRepository`, describe neither a factory nor channels. I'll rename them to `loadSetupChannels` and `loadAddOnChannels`, the verb-first names a delegate that loads channels should have. I'm keeping the lambdas and only renaming them. Inlining them into the calls would make the chained `RegisterForFailureMessages`/`RegisterForSuccessMessages` expressions harder to read. The initial collection contents still repeat the same projection inline. I'll leave that as it is so the change stays a pure rename.

In another view model, `latestSetup` holds every setup of the same variant whose product name matches, not a single latest one, so I'm renaming it to `sameProductSetups`. I also need to update its one use in the `versions` filter. Because these are locals, nothing outside the methods can depend on them. The only risk is a missed reference, and the compiler would catch that. No new test is needed. The existing tests for channel reloading and version detection should pass unchanged, which confirms the behaviour is the same.